The game can call mod init more than once, and each call re-runs our setup. Hooks then stack, so eating a spider gives more than one quarter pip, and settings and crafting data may be redone. Setup should happen once, however many init calls come.

Today Init calls orig, then OnEnable on every call. Only the sound registration, the rainWorld reference and the initiated flag are behind the !initiated check. Every extra OnModsInit therefore attaches another copy of each hook. Probably OnEnable also builds a new options object and adds to the crafting grid again. The fix is to move OnEnable inside the existing initiated guard, next to the other one-time setup, and to reword the summary on Init. The test fixture's summary, which says hooks chain on every init, also needs rewording. I keep this guard rather than unhooking and re-hooking on each call. The flag is already there, and re-hooking would still replace options and rebuild crafting.

The existing load test should call loaded.rainWorld.OnModsInit a second time. Then it should check three things. DontEatTheSpiders.options must be the same instance as before. GourmandCombos.craftingGrid_CritterObjects must still have 5 in its first dimension. A Scene that eats a Spider must show exactly 1 quarter.